abandonHistoryZhangDieTing is meant to drop stale UpperTick entries for a strategy code, but it does the opposite. It removes the entries whose update date matches the current trading day, or today's date when no trading day is set, and it keeps the old ones. It should remove the entries for that strategy that are out of date, so that today's limit-up/limit-down data survives.

Right now, for each entry with a matching FUpperTickCode, the method sets the outOfDate flag to true when FUpdateTime formatted as yyyy-MM-dd equals GlobalValues.TradingDay. When TradingDay is null, it compares against DateTime.Now in the same format instead. Entries with that flag set are removed. So the flag actually means "current", and the method throws away today's data while it keeps history. The name abandonHistory and the flag name both say the aim is to remove the old entries. The fix is to negate both comparisons so the flag really means "not current". The two branches have to stay in step, or the behaviour would change depending on whether a trading day is set.

I keep the flag name and negate the comparisons instead of renaming the flag, because the name already states the intended meaning. I also update the summary and the inline comment so they say that current entries are kept and out-of-date entries with the strategy code are removed. Null or empty lists and a null strategycode are still left untouched. A test should cover both branches, null TradingDay and set TradingDay. It should check that same-day entries for the strategy remain, older ones are removed, and entries with other codes are never touched. Callers that relied on the inverted behaviour probably need a look.